The status value change text code is full of explicit casts on the `.Current` value of its localized text settings: `(UIText)` for the info, range and change texts, and `(string)` for the bestiary's unknown text. These settings now probably hand back values that are already typed, so the casts are only noise. They hide what each call returns, and they would keep compiling quietly if a setting's type ever drifted. Please clean this up here and in the sibling bonus, attack/defence modifier and UI files. The generated text must stay exactly as it is.

Right now, when the text for a combatant's status value changes is built, every `.Current` read is wrapped in a cast. That covers `infoText`, `negativeChangeRange`, `positiveChangeRange`, `negativeChange`, `positiveChange` and `noChange`, each cast to `UIText`. The bestiary's `statusValue.unknownText.Current` is cast to `string` in both the single-change and the range-change replacement paths. The results go into the `StringBuilder` and into `AddText`/`AddTextRange`, or are used as the replacement for the hidden placeholders.

The casts are probably left over from a time when `.Current` returned something untyped. If the text settings now expose `.Current` with its real type, each cast is an identity conversion and can go. The compiler then checks that the type matches at each use, instead of a cast that could fail or convert at runtime. I will drop the casts and leave the rest of each expression alone. I will not add helper accessors or change signatures. The goal is readability and type checking, not new behaviour. I should still confirm that each of these settings' `.Current` already returns `UIText` or `string` respectively. If one does not, removing its cast would break the build, and that is the signal I want.

The same pattern shows up in the bonus text builder, the attack/defence modifier builder and the defence modifier UI, so I will clean those too. In the UI file the cast wraps a conditional between `previewText.Current` and `text.Current`. Both branches need to share the type for the bare conditional to compile. While I am in the status value bar code, I will rename the bestiary local `bp` to `entry` so it says what it holds. The checks stay the same: null, `IsComplete`, `status.statusValues` and `noValueBars`.

No runtime behaviour should change, because each cast was an identity conversion. A test should pin down the built text for a negative range, a positive range, negative/positive/no-change single values and the info-text prefix. It should also cover a bestiary-hidden combatant, where the unknown text replaces the value placeholders but the change itself stays visible. The output should match character for character what these paths produce today.